The point geometry reports a stale bounding box after it is transformed. Also, the box returned on the first call is the cached object itself, so a caller that changes it alters the cache. Bounding boxes should always match the current position and stay independent of callers.

The transform method moves _Vertex but leaves _BoundingBox alone. Judging by its doc comment, GetBoundingBox returns copies of the cache once it exists, so a box cached before the transform keeps being served for the old position. Clearing _BoundingBox to null in the transform fixes this. The caching path probably already treats null as "recompute", but that still needs a look. The second problem is in the compute path: it builds pBox, adds the vertex, and then stores pBox itself as the cache. The caller and the cache then share one object, and any later Add or edit by the caller changes what every later call copies.

Storing a copy made with the CmBbox3d copy constructor is enough, and the doc comment should now say every call returns a copy. Tests should check two things. First, the box follows the vertex after a transform. Second, changing the box returned by the first call does not affect the box returned by the second call.